In production order component reports, a component's parent node and its list of child nodes can contain placeholder entries for components that were already visited during the build. For example, the parent's children list includes an empty node for the component we came from. Reports should list only real components, with no blank entries and no self-references through the parent link.

The report constructor for SkladnikZleceniaProdukcyjnegoRaport walks the component graph with a shared visited set. It builds the parent, SkladnikNadrzedny, and then each entry in Skladniki. The comment says that when it reaches a component already in the set, the constructor yields an empty node instead of recursing. That guard keeps the walk finite, but the empty node is still created and stored. The parent's child list therefore gets a blank entry for the current component, and the parent reference can point at a hollow object. This is the source of the blank entries in the reports.

I don't want to change the constructor so it returns something "null-like", because a constructor can't do that. Instead I will check visited.Contains at each call site: once before building the parent and once per child. If the component is already visited, it is skipped. The parent reference stays null in that case. SkladnikiPodrzedne is still always created, so it may now be empty rather than holding placeholders. I should probably look at the constructor's own early return for visited items, and at any report consumer that counted those placeholders. A test should build a parent with children, construct the report from one child, and assert that the parent's child list omits that child and contains no empty nodes.